The form that opens detail windows for the current record has two places that each build their own database connection and data adapter to run a one-row query keyed on an id, with the same open-fill-dispose boilerplate copied twice. The menu handler that passes the id into a newly opened form also calls the control search twice for one lookup. I want this code tidied so each query is a single readable statement and the id hand-off is simpler. The behaviour users see has to stay exactly the same.

Right now `thangcong` and `dien` each open a connection from `CauHinhSerVer_version2.clsKetNoi().GetConnect()`, wrap it in a `SqlDataAdapter`, add one parameter and fill a `DataTable`. The only differences are the SQL text, the parameter name (`@manv` in `thangcong`, `@id` in `dien`) and the value: `thangcong` passes `f.txtmanv.Text` and `dien` passes the parsed `int so`. I plan to move that boilerplate into one private static helper that takes the SQL and an `object` id, binds it as `@id`, fills and returns the table. Because of that I need to rename `@manv` to `@id` in the `thangcong` query. That is safe because the parameter appears only once in that string. The value types do not change: a string still goes to `thangcong`'s query and an int to `dien`'s, so `AddWithValue` infers the same types as it does now.

I could also fold the `tb.Rows.Count == 0` check or the row-to-control mapping into the helper. But `thangcong` and `dien` treat the row very differently. One writes into a date picker and a name box, the other writes through a control array with checkbox and decimal handling. So the helper only returns the table, and each caller keeps its own empty-row guard.

In the menu item lambda, `f.Controls.Find("txtid", true)` runs twice, once for the length check and once to index `[0]`, and the result is then cast with `as TextBox`. Replacing this with a loop over `Find(...).OfType<TextBox>()` needs `using System.Linq`. The difference is that it sets every matching TextBox instead of only the first. The old code also assigned nothing if the first match was not a TextBox, while the loop still sets any TextBox that matches. In practice a form probably has at most one control named `txtid`, so this should not matter, but it is worth checking the forms that `tao()` creates.

Nothing else should need to change, since the helper is private and the callers keep their signatures. To test it, I would open each detail form from the menu with a valid numeric id and check the fields fill in as before, including checkboxes and decimal values. A non-numeric id should still do nothing in `dien`. The employee-month form should still show the name and the latest `NGAY`, and should leave the date alone when there are no check-ins, since the `DBNull` guard in `thangcong` stays. An unknown employee code should return early with no rows.